The return-reminder part of the ZALVANO020F010 screen no longer builds against the current shared framework. It still imports constants from the old XCM namespace, and its entry-trace log calls use a trace level that the framework's logging no longer offers. Other screens are moving to the same framework at the same time. This part of the form should compile again and behave exactly as before. Its start-of-routine trace messages should be written at the framework's debug level, so that they follow the same log filtering as every other screen.

This partial class of ZALVANO020F010 covers the return-reminder tab. It imports XCM.clsConst next to TELREMEX and BRIVIVEL. Almost every routine starts by logging a "Start" message at clsSysMst.logLevel.TRACE_POINT. That includes SetControlReturn, ClearDataReturn, SetControlGridBtnReturn, the print and tally-sheet control setup, the condition and inspecting-doctor checks, the lend-item lookups, both data fetches and SetSqlParmCommonReturn. The routines do nothing else with logging. The messages are only entry markers.

The cause is a change in the shared layer. Constants now live under TELREMEX.clsConst, and the log-level enum has been cut down to a smaller set. The sibling files show the mapping. DEBUG, TRACE and Detail all become DBG. Normal and INFO become NRM. The transaction enum is also renamed from Enum_ctlTranMode to Enum_TranMode, and its rollback member is now spelled RollBack. This file does not touch transactions, but it has both old dependencies: the XCM import and TRACE_POINT. Until both are fixed the project does not build.

TRACE_POINT marks entry into internal helpers, not user actions. The other files send every trace-like level to DBG, even in button handlers, and send Normal and INFO to NRM, as in F7KeyProc. So DBG is the right target here. I considered adding TRACE_POINT back as an alias in the framework enum, which would make this file compile unchanged. I am against it. It would keep two names for one level, and the other screens are already being moved onto the single vocabulary. I also considered dropping the clsConst import and qualifying each constant in place. But the file uses types such as Enum_Lenditem, Enum_LblTitle_LimitDay_DspMode and Enum_PrtCtlDspMode without a prefix. Swapping the import for TELREMEX.clsConst is the smallest edit that keeps those names resolving, and it matches the other files.

The risk is name resolution. I still need to check that every unqualified constant and enum this file uses exists under TELREMEX.clsConst and not only under the old XCM class. Some may really come from BRIVIVEL, and that import stays as it is. I also need to check that DBG exists on clsSysMst.logLevel. The sibling files use it through the same path, so it probably does. The routine names and the Japanese message texts stay word for word, so anything that searches logs by routine name keeps working. Only the level changes. That means these lines stop showing up in any setup that enabled TRACE_POINT but not debug.

The other partial-class files of ZALVANO020F010 have to move together with this one. The one for the reminder-preparation update already does, with DBG, NRM and the Enum_TranMode rename. With partial classes, a single file left on the XCM import breaks the whole type. Other screens that still use XCM or the old level names also need the same treatment. I should search the whole solution for XCM., TRACE_POINT and Enum_ctlTranMode, not trust the files I happened to open.

A test should first confirm that the solution builds with no reference to XCM left. Then, with logging set to debug, opening the return-reminder tab and running a search should still write the same "Start" entries for these routines, now tagged with the debug level. At the normal level they should not appear. Screen behaviour must not change. That covers button enabling after clearing the list, the print-mode switch on rdo067, and the condition checks with their error messages.